The HART command configuration code is harder to read than it needs to be. Locals have misleading or cryptic names: a created command object is called `to`, a reply parameter is named as if it were a request parameter, and a priority-map entry is named as if it were a command definition. Values that are already strings get converted to strings again, and an element is cast to `IDisposable` before being disposed. I want this tidied so the code reads honestly, without changing how commands are looked up, created, initialized or disposed.

GetCommand and GetCommandByNumber both build the command with Activator.CreateInstance, passing the data source, the definition, this configuration and the logger. They store the result in a local called `to`, check that it is a HartCommand, cast it, and call Initialize. The name `to` says nothing about what the object is, and it appears in the same shape in both methods. I will rename it to `instance` in both places so the null check, the type check and the cast read as what they are. The log messages, the null returns and the Initialize handling stay exactly as they are.

In GetCommandByNumber the lookup compares `D.Number.ToString()` with `commandNumber`, and the comment above it says the number is matched by its ToString text. The comment's examples, where "3" finds command 3 and "03" does not, read as a plain string comparison, so Number is probably already a string and the ToString call adds nothing. I want to drop it and reword the comment to say the number is matched by its text. This only keeps behaviour if Number really is a string. If it were numeric, Equals against a string would always be false and every lookup would fail, so I still need to confirm the declared type on HartCommandDefinition before removing the call. The "03" case and the first-match-wins rule stay the same either way.

The parameter builders guard Priority with string.IsNullOrEmpty, which means Priority is a string, and then pass `Priority.ToString()` to int.TryParse. The ToString is redundant, so I pass Priority directly. An empty value still skips parsing, and text that does not parse still leaves the parameter's priority unset, as it does now. In the reply-parameter loop the object being built is called `reqParameter`, although it goes into `replyParameter`. That name looks copied from the request builder above and invites confusion, so I will call it `parameter` there. I will leave the request builder's `reqParameter` alone because it is accurate.

During dispose, the loop over `_PriorityMap` names each value `hartCmdDef`, but the map holds parameter-level configuration elements, not command definitions. I will name it `paramDefinition`. The loop also casts to IDisposable before calling Dispose. If IConfigurationElement already exposes Dispose, probably by extending IDisposable, the cast is noise and I can call Dispose directly. That also needs checking on the interface, because the call will not compile otherwise. Setting the loop local to null after disposing does nothing useful, but I will keep it so the behaviour is left exactly as it is.

Other files are being tidied at the same time. An extension method that converts FDI notification data into DPI data is named as if it went the other way, and its callers will need updating to the new name. A Write path names the last two out arguments of its Unpack call the other way round from the Read path, though it passes them in the same positions and on in the same order. I do not need to touch either of those here.

Since this is meant to change no behaviour, tests should pin down what must not move. GetCommandByNumber("3") should return command 3, "03" should return null, and an unknown number should log and return null. A definition whose Priority is empty, non-numeric or numeric should produce an unset or set priority exactly as today. Disposing a configuration with null and non-null priority-map entries should dispose the non-null ones and not throw.